The test fixtures find the repository's templates folder, and the stub scripts, by climbing four directories up from the directory holding apir.exe. That quietly depends on where the build puts the exe. They should resolve these folders from the repository root the tests already compute, so they keep working if the build output moves.

This fixture copies the template files into the scratch directory. It lists them with Path.Combine(Path.GetDirectoryName(ApirProcess.Exe), "../../../../templates"). ApirProcess already builds Exe from a Root, which it computes by going four levels up from the test assembly's base directory. So the templates path reaches the repository by a second route that happens to land in the same place. The extra hops through the exe's directory repeat knowledge of the layout under src/bin, and they break as soon as Exe points somewhere else. The SQL Server and relay hub fixtures have the same pattern for their stub scripts.

The simplest fix is to make Root public on ApirProcess and use Path.Combine(ApirProcess.Root, "templates") here. The stub fixtures get the same treatment with "stubs/...". I prefer that to adding a new helper for each folder. Root is absolute because it goes through GetFullPath, so Directory.GetFiles receives a cleaner path than before. The copy loop and the target directory are unchanged. As a check, the fixture should still find every template, and the generated code should still compile.